In the sale entry screen, adding an item by barcode or item lookup fills the row with the item's sale rate, sets pieces to one, and computes the amount. The grid's pieces cell for that row ends up holding a whole-number value, while the rest of the row and the bound sale detail carry decimal values. This can make the pieces column behave or format differently from rows the user types by hand, and it can trip any later code that reads the cell expecting a double. The pieces cell should hold a decimal value, consistent with the other numeric cells.

In each of the three places where a row is populated from a lookup table (_tBill, _td and _trd), the code writes to the bound SaleDet object and then mirrors each value into the grid cell on grdPurc.CurrentRow. Rate and Amt are mirrored using ToDouble(), so those cells hold doubles. Pcs is set on the SaleDet to 1, and the ColPcs cell is set to the literal 1. A C# integer literal boxes as an Int32 when stored in the cell's object Value. If the rest of the form treats the Pcs cell as a double (casting, formatting, or comparing its value type), a boxed int breaks that expectation. A direct cast of a boxed Int32 to double throws, and a column format meant for decimals may display it differently.

The smallest fix that matches what the surrounding lines already do is to write 1.0 into the cell. The cell then holds a boxed double, the same as Rate and Amt. I could instead read the value back from the SaleDet's Pcs property, but keeping the pattern of a direct literal fits the neighbouring assignments and does not depend on that property's declared type, which I still need to check. The SaleDet assignment stays as it is, because assigning 1 to a double property converts implicitly anyway. The ColRateApp assignment of ColPcs.HeaderText does not change.

All three branches need the same edit, or lookups through the other paths still leave an int in the cell. I should also look over the file for other places that write integer literals into ColPcs or other numeric cells. A test should add an item through each lookup path and assert that the Pcs cell's Value is a double equal to 1.0. It should also check that any downstream quantity or amount recalculation that reads the cell runs without a cast error.